Two scene-building methods in the Scenes class, the one that builds the title menu (with "Dino Bunker Defense") and another menu scene with a Play button, each set up the volume controller, its music and sound toggles, and the looping menu music with identical copied code. Any fix to the volume setup has to be made twice and the copies can drift apart. Both scenes should share one definition.

Right now both scene builders create a "volume" object with VolumeControllerBehaviour. They give it "musicToggle" and "soundToggle" children of type UIStateToggleBtn. They make a separate "music" object with AudioControllerClass, put a 60-second, two-channel, 44100 Hz "menuMusic" clip on its AudioSource, set it to loop, and wire it into volume._menuMusic with _maxVolume 1. The eight lines are the same in both places. I'll move them into one public static method on the partial Scenes class, next to Make, and have both builders call it at the same spot. I won't use a helper that returns the controller, because neither caller reads the local volume or music afterwards. While I'm there I'll fix Make's summary, which mentions "at a position" even though Make takes no position.

Object names, parenting and field values must stay exactly as they are, since other code probably finds these objects by name. A test should build each scene and check that "volume" has both toggle children, and that the "music" object's AudioSource loops, has a clip and is assigned as _menuMusic with _maxVolume 1.